With asynchronous publisher confirms enabled, some messages never get their send callback. This happens when the broker's confirmation comes back before the publish call returns, so the message is never recorded as confirmed. The result is lost success/failure notifications and messages that sit in the pending set indefinitely. Every published message should get exactly one result, whatever order the ack and the return happen in.

Right now, in the asynchronous path, the message goes into `waitAck` only after `producer.BasicPublish` returns, and only when the channel isn't closed. The ack handler (elsewhere) probably looks up `waitAck` by `deliveryTag`. If the ack arrives on the connection thread before the publish call returns, the lookup fails. The message is added afterwards and is never removed or called back. So registration has to happen before publishing, keyed on `msg.deliveryTag`.

Moving registration earlier creates two new cases. First, if the channel turns out to be closed, I should report failure only if `TryRemove` succeeds. Otherwise an ack or nack handler may already have taken the message, and I would double-callback. Second, if `BasicPublish` throws, the entry has to be removed in the catch, or it leaks. Tests should cover an ack delivered synchronously during publish (one callback, success), a closed channel (one failure callback), and an exception (no leftover entry).